The splash screen loads the baseball scene, but nothing checks how it looks on the way. The fade should visibly dim over roughly forty frames. Scene_BaseBall should load only once the fade is nearly gone, and SceneManager should exist afterwards, so a broken splash fails the boot test.

Right now SplashLoadsTheBootScene boots the player, runs "seconds 3" and only checks that the log contains "[Scene] loaded Scene_BaseBall". That misses a fade that never animates, a scene load that fires too early, and a load that logs but leaves no SceneManager. I want the test to pin the sequence down in frames instead of wall time. I grab the tk2dSprite on the "Fade" GameObject and run 20 frames, by which point alpha should sit between 0.4 and 0.6. After 21 more frames it should be below 0.03, and the log from that run must not mention Scene_BaseBall yet.

After that, one more second should produce the load message, and SceneManager.Instance should be non-null. The splash code probably has to drive the fade per frame and start the load only once the fade ends, which means changing the splash behaviour itself. The test also needs UnityEngine for GameObject.